Several methods in the entity-info AI helper use generic local names that hide what they hold. Three different agency types are all called `agency`, an out parameter listing district GUIDs is called `list`, and a boolean that controls highest-cost tracking is called `flag`. Anyone reading or debugging the AI's village-conversion, approval-status, district-interaction or improvement-cost logic has to look back at declarations to know what each name means. The names should say what they hold, with no change in behaviour, so the code reads plainly and later edits carry less risk.

Today the helper reuses `agency` for whatever `GetAgency<T>()` returns. In the village-conversion code it is a `BarbarianCouncil`, read for `Villages` and each village's `Converter`. In `IsCityInApprovalStatus` it is a `DepartmentOfHealth` that answers `GetApprovalStatusFor(city)`. In `IsEmpireInApprovalStatus` it is a `DepartmentOfTheInterior`, whose `Cities` are looped and passed back into `IsCityInApprovalStatus`. Because the same name means three types in neighbouring methods, a reader has to check each declaration. `GetListOfDistrictToInteractWith` fills an out parameter named `list` with the GUIDs of non-exploitation districts at distance exactly 1 from the position. In the improvement-cost loop, `flag` is set to true and then gates whether `cost` may raise `econonicHigherCostBuildingForACity[j]`.

I plan to rename each of these after what it holds: `barbarianCouncil`, `departmentOfHealth`, `departmentOfTheInterior`, `districtGUIDs`, and `recordHighestCost`. For the boolean, the nearby comment says the highest cost is recorded for every city whether or not it built the improvement, so a name that states its job, recording the highest cost, fits better than one that describes a condition. I considered removing the boolean, since in the code I'm touching it is only ever assigned true. But that would be a logic change to a cost heuristic, and this work is meant to be naming only. I'll leave its assignment and use as they are and only rename it.

An alternative for the agencies would be one shared pattern such as `council`/`department`. Naming by the full type name is more consistent with how the rest of the code names typed locals, and it removes any doubt about which department is meant. I also leave `curNumberOfVils`, `worldpositionningService` and the misspelled `econonicHigherCostBuildingForACity` alone. Fixing those would widen the change past the confusing generic names, and the array may be referenced further away.

Edge cases are mostly about scope. Every rename has to cover each use inside its method. `barbarianCouncil` appears in the `Villages.Count` initialiser, the loop bound and the `Converter` comparison. `departmentOfTheInterior` appears in both the loop bound and the indexer. The new names must not clash with existing locals or fields in those methods; nothing in the surrounding lines uses them, but I'll let the compiler confirm. The `recordHighestCost` name sits just before a lambda over `Descriptors`, and that lambda uses `match`, so there's no capture issue.

Renaming the out parameter changes the public signature only in its parameter name. Since `EntityInfoAIHelper` implements `IEntityInfoAIHelper`, the interface declaration probably still says `list`. C# allows that mismatch, but callers using named arguments bind to whichever name their static type declares. I need to search callers for `list:` and decide whether to align the interface too. Positional `out` calls are unaffected. The assert on `departmentOfHealth`, the null-asserted `approvalStatusFor`, the distance-1 filter and the `> 0` return all stay the same.

A test should pin down that nothing changed in behaviour. It should check that `GetListOfDistrictToInteractWith` still returns false with an empty, non-null collection when no qualifying district is adjacent, and true with only the adjacent non-exploitation GUIDs otherwise. It should check that the approval-status queries give the same answers for a city and an empire with a matching descriptor. It should check that the converted-village ratio and the highest-cost array come out the same as before for a fixed game setup.